The payroll-receipt part of the templates class does not build: existing code there joins a list of findings and refers to pieces of the receipt check that are not defined. Beyond that, when a payroll receipt window closes, the main window is left behind other windows instead of coming back to the front. We need this part to compile again, to read a receipt's payroll kind and complement version, and to return focus to the main window afterwards.

The existing report code calls EtecStores with a list of findings and compares the joined text's length with r to decide between an information message and an exception message, but nothing defines that helper. I will add it as a join that skips nulls and puts a configurable number of line breaks between entries, defaulting to one, so a missing finding never shows up as an empty line. Other members that this class probably relies on for the receipt check also need defining: a property holding the RateCode/ExcludeCode importer, and a reader for the first nomina12:Nomina element. That reader returns null when the array is null or empty. Otherwise it maps TipoNomina "E" to 1 and any other value to 0, and turns Version "1.2" into 12 by dropping the dot. Because GetAttribute gives an empty string for a missing attribute, the Replace call cannot hit null, and a version that fails to parse comes out as 0.

FactoryMethodExpression is now a form, so it has a FormClosed event. I will bring MainForm to the front from that event rather than from each caller after ShowDialog, which keeps the behaviour in one place. The handler must skip activation when MainForm is null or disposed, because the app may already be shutting down. Register and unregister are a matched pair so a form reused across runs does not pick up the handler twice. Tests should check the null-skipping join, the kind and version mapping, including a missing element, and that closing a payroll form activates the main form. The message-box helper can record which message path was taken.